The race controller scripts carry throwaway local variables that only copy another value before it is used once. The copied values include the AI count used to pick the player's grid slot, the AI clone array and the loop index. This makes the spawning code harder to read than it should be. I want these spawn routines, and similar spots in other scripts, tidied so they use the values directly. Behaviour must stay exactly the same: same grid slot, same clone assignment.

In spawn_Player the controller copies Number_of_AI into a local num. It uses num only to index StartingGrid for the player's position and rotation. The comment above that line already explains the indexing rule: the player takes the slot right after the AI karts, so StartingGrid needs at least Number_of_AI + 1 entries. In the AI spawning loop there are two more copies before the assignment: AI_CLONE goes into aI_CLONE and i goes into num3. These aliases carry no meaning. Nothing in the snippet reassigns them between the copy and their single use.

I will index with Number_of_AI directly and write AI_CLONE[i] directly. The obj coercion just before it stays as it is. I could collapse more of the Boo runtime calls, but that risks changing how values are coerced, so I am limiting this to pure alias removal. One thing needs a look: whether anything between the copy and the use could change Number_of_AI or AI_CLONE. In spawn_Player nothing sits between the copy and the Instantiate call. In the loop the copy comes just before the obj lookup and coercion. I will check that the coercion cannot reassign AI_CLONE, but it almost certainly does not. The same pattern shows up in SepangController's zero local and in the facebook URL locals. The Lap_Timer and CaptureWindows temporaries are the same kind of cleanup, so I am doing them together.

A test should check that the player still spawns at StartingGrid[Number_of_AI] for several AI counts. It should also check that each AI_CLONE[i] holds the Transform created on iteration i.